Returning to the main screen (GSMain) currently only triggers an async load of the GameScreen scene. Nothing else happens. Characters, effects and leftover UI from the previous state are not cleaned up. The run's resources are not preloaded. The main-scene visuals, background music and title panel never appear. The main screen should clean up properly, then preload what a run needs so a run can start straight from it without another load. It should finish on the title screen, with music playing.

Right now GSMain.JumpGS calls the base method, puts SCENE_NAME into a ParamTable and asks GameSceneManager to load the scene. That is the whole state. Nothing releases what the previous state created, so characters, effects and UI boxes under UIManager's canvas probably survive into the new scene. Nothing preloads the run either. So the main screen can't start a run directly, and after loading it shows no title or main-scene UI at all.

I'll keep the scene load and add cleanup before it. JumpGS will release SEHCharacterManager and SEHEffectManage, then delete every UIBoxBase under pCanvase through UIManager.DeleteUI. I'm not sure how DeleteUI treats the canvas hierarchy, and I'm iterating by index while deleting. I still need to check that deletion doesn't shift children during the loop, and that every child actually has a UIBoxBase.

In OnPreloadingRes I'll wait a frame, call AdvanceResLoad and UpRoadChain, create a SceneSectionManager object, and set the target process to 100. I won't add a separate loading state, because the goal is to play from the main screen without reloading. OnFinishLoadingScene clears audio, starts the "background" BgMusic loop, and shows RCMainScene and RCStartPanel. The end-of-run path (RCUILogic.DisplayUI) probably calls back into this, so it has to be safe to run again. OnGameStateDestroy releases the SceneSectionManager instance.

Testing should check three things. Entering GSMain leaves no stale UI or characters behind. After loading, the title panel and music are present. Leaving the state destroys the SceneSectionManager.